Effect code asks the campaign to refresh displayed values with several different DPS animation requests for the same situation: "always"/"never" here, "slow animate" in effect key handlers, and "player DPS" in transferred effect keys. The mix is confusing and gives uneven DPS counter animation depending on which effect triggered the refresh. The DPS display should behave the same everywhere: when an effect that affects DPS changes, the value animates; otherwise it updates without animation. Ability effects in this file should follow that rule.

In this effect class, four places call ActiveCampaign.DisplayValuesUpdated and pick the mode from def.HasDPSEffects. They pass AnimateDPSMode.Always when the effect has DPS effects and AnimateDPSMode.Never when it does not. The calls happen after CalculateBonus and UpdateAdditionalEffects, in GlobalTimerHit after reapplying handlers, after additionalEffects are cleared, and after pushing bonusMult and bonusAdditive into the handlers just before FireDescriptionUpdated. The effect key handler code makes the same decision but asks for SlowAnimate or DontAnimate. The transfer code asks for PlayerDPS or Default. So one intent, "animate if DPS changed", is spelled three ways.

I'm collapsing the requests onto one pair: AnimateDPSMode.Animate for DPS-affecting effects and AnimateDPSMode.DontAnimate otherwise. The handler and transfer call sites move to Animate too. I'm not inventing a per-call-site speed or style, because nothing in the callers needs it. The condition in each call here stays def.HasDPSEffects, so which effects trigger animation doesn't change. Only the mode values passed change. The transfer path still passes Default in its non-DPS branch. I'll leave that as it is, though it probably deserves a later look for consistency. The old enum members (Always, Never, SlowAnimate, PlayerDPS) probably go away or get folded in. Any remaining uses elsewhere, and how DisplayValuesUpdated interprets each mode, still need checking so nothing fails to build or silently changes meaning.

A test should drive each of the four paths here, with HasDPSEffects true and false. It should check that DisplayValuesUpdated receives Animate in the first case and DontAnimate in the second. It should also check that FireDescriptionUpdated still fires after the refresh in the bonus-update path.